The screen for removing document associations still uses the old association mode names, FilterHeader and DocumentsSelecting. The shared association mode enum now has None, Select and Confirm. The screen needs to use those names and keep its current behaviour.

Without preselected documents, it opens in the filtering state and shows the paged list with the select-all checkbox and the filter/sort bar. With preselected documents, it shows only those documents, all marked selected, with no select-all, no filter bar and no paging. Tapping remove on a listed document must actually take effect in that confirm state.

Today the fragment sets AssociationMode to FilterHeader before subscribing its observer. When the arguments carry preselected documents, it switches to DocumentsSelecting and replaces the adapter's source with a collection of just those documents. Several checks branch on the DocumentsSelecting value: the observer's switch, the select-all visibility update, the early return in ShouldLoadMore, and the special path in OnLoadMoreScrollCheck. The enum as it now stands declares None, Select and Confirm, so the names the fragment uses have to move onto those values.

The mapping is direct. FilterHeader is the state where the filter and sort layout is visible and the select-all checkbox can show, so it becomes Select. DocumentsSelecting is the preselected-only state, so it becomes Confirm. I am renaming rather than adding any new state, because the behaviour attached to each branch is already right: Select shows the filter layout and hides the question label, and Confirm hides the filter layout. The comments that name the old values are updated with them, so the doc comments on ShouldLoadMore and OnLoadMoreScrollCheck describe Confirm mode.

The adapter's remove-from-list handler only reports a removal while the mode is Add. This screen never puts the mode into Add; it uses Confirm for the preselected list. That means a tap on remove in that list is probably swallowed today. The guard needs to compare against Confirm, so removal is reported exactly in the state where the user reviews preselected documents.

The enum is also gaining a PersistingChange value, meant for while a removal is being saved so the list stays put. This fragment's switch handles None (or whichever case hides the question label), Select and Confirm. Whether it needs a PersistingChange case, or whether that value is driven from elsewhere, still needs a look. I am not inventing behaviour for it here.

Ordering stays as it is. The mode is set to Select before Subscribe, so the observer starts from the filtering state. The handler is attached after Subscribe, so the initial value delivered on subscription does not run through it. The switch to Confirm happens afterwards and is seen normally. The select-all visibility check still runs only when the activity is not finishing.

In Confirm mode, OnLoadMoreScrollCheck still treats reaching either end as a reason to call ShouldLoadMore, which returns immediately in that mode. An empty preselected list counts as being at the last item, since its count minus one is -1. A null SelectedDocuments still falls back to empty lists for both the source and the selected ids.

Tests should pin down the following:
- Opening without preselected documents leaves the mode at Select, with the filter layout shown and select-all visible.
- Opening with preselected documents moves to Confirm, hides the filter layout and select-all, and marks every preselected id as selected.
- ShouldLoadMore does not page in Confirm.
- A remove tap fires OnItemRemoved only while the mode is Confirm and is ignored in Select and None.